Indicator lines drift off their bars whenever the chart's X values are not plain 0, 1, 2… positions, such as dates or gapped ordinals. Each value should sit exactly on the X of the bar its window ends on, counting the indicator's own warm-up and any inherited source offset.

Right now each point's X is built as x[i] + _offsetLine + _offset. That treats the offset as a distance in X units. It only works when the X values are consecutive integers. With dates or any irregular spacing, adding 13 to a date value does not land on the bar 13 places later. The point ends up between bars or off the axis. What the offset really counts is bars, so the right X is the one stored that many entries further on: x[i + _offsetLine + _offset]. The code comments need to say "takes the X further on" instead of "shifted by", with indexed examples. The same pattern sits in many sibling indicators, so I apply it to each of them.

Indexing ahead puts a new condition on the arrays: x must hold at least y.Length + _offsetLine + _offset entries. If it holds fewer, the loop throws instead of plotting past the end. I probably need to check that every caller passes the full source X array and not one already cut down to the indicator's length. The existing empty-y concern near the label is a separate issue that this fix does not touch.

A test should use deliberately uneven X values, such as dates with gaps, and a nonzero warm-up plus source offset. It should assert that point i is plotted at x[i + offsets] and not at x[i] + offsets. It should also cover the case where the X array is exactly long enough.